Most of the PPG output, error-addition and BER-input settings on the Signal Setup tab never reach the instruments. Changing TX logic, error addition (on/off, variation, rate), data offset, data amplitude, emphasis preset, preshoot, de-emphasis, or the ED data input mode and differential mode updates only the UI. Each of these should be sent to its module (PPG or ED) when it changes. The data offset and single-ended threshold are entered in mV but must arrive at the instrument in V. Separately, the jitter amplitude unit (UI or ps) and its label should be kept apart from the measurement unit label.

In this model, parameters such as errorAdd, errAddVariation, errAddRate, txLogic, dataOffset, dataAmplitude, presetRfSetting, preshoot, deemphasis, cylatroMeasureBerInput and cylatroMeasureBerInputDiff are created with their ranges and enum items and then added, with no SCPI set command. Other parameters in the same model, such as PpgOpeBitrate, register a SCPI set command with SetScpiSetCommandFormat, and that is what makes a value go to a module when it changes. These settings have no command, so the instrument keeps whatever it had. The fix is to give each one a Standard set command on the module it belongs to. TX logic, error addition, the data output and emphasis go to the PPG under :SOUR:PATT, :OUTP:DATA and :SOUR:EMPH. The BER input interface and differential mode go to the ED under :INP:DATA:INT and :INP:DATA:DIFF. The enums other than errorAdd already carry the short instrument tokens as their second item argument, such as REP/SING, E_10, POS/NEG, TRAC/ALT and DIF50, so they can be sent as they are.

Data offset and data amplitude are per-channel commands that take the channel name, so their argument becomes "DATA," plus the value, and the query carries "DATA" as its argument. Amplitude needs no conversion. Offset is a ParamLong in mV, but the instrument works in V. I divide by 1000 on the way out and multiply by 1000 on the reply, going through decimal so that a value like 100 is written as 0.1 and not as a binary-fraction tail. The single-ended threshold MeasBerVthSngl in the other model has the same mV/V mismatch on :INP:DATA:THR for the ED, so it gets the same treatment. I could have changed the parameters to hold volts, but that would change what the user types and the step sizes in the controls. Keeping mV in the UI and converting at the command is the smaller change.

The reply conversion needs care. The numeric query formatter currently calls double.Parse on the reply text. When a module is not connected, the reply is empty or not a number, and that parse would throw inside the query path. I'll change it to TryParse and pass the raw text through when parsing fails, so that SetText refuses it the usual way and nothing throws.

The jitter amplitude unit is a separate problem. ParameterId.MultiLane.OutputUnit and OutputUnitLabel currently resolve to "CylatroMeasUnit" and "CylatroMeasUnitLabel". The label key is the same ParamString that shows "Bit Rate" for the measurement, so code that treats it as the jitter unit label ends up sharing that string. I'll point both ids at their own keys, JitterAmplitudeUnit and JitterAmplitudeUnitLabel, and add those ParamStrings here with defaults of ConstMeasUnit.UI and ConstMeasUnit.UILabel. The existing CylatroMeasUnitLabel stays as it is. Anything else that reads CylatroMeasUnit expecting the jitter unit probably needs a look.

Edge cases: the deemphasis range runs from -12 to 0, and the value is sent as is. Whether the instrument expects that sign for POST:CURS1 still needs checking against the command reference. Offset and threshold can be negative, and the decimal division keeps the sign and gives exact short decimals. Preshoot and deemphasis are Param_EmphasisLmt, so I should confirm that class passes SetScpiSetCommandFormat through like the other numeric parameters.

A test should drive the Signal Setup controls and then query the modules. Setting TX logic to index 1 should read back NEG. Setting the error rate to index 2 should read back E_5. An offset of 100 mV should read back as 0.1 on :OUTP:DATA:OFFS? DATA. A threshold of -20 mV should read back as -0.02 on the ED's :INP:DATA:THR? DATA. That pins down both the routing to the right module and the unit conversion.